Each time the ellipsis button beside the supplier field (lkpPessoa) opens the person search dialog, that modal search form is never released after it closes. Over a session, repeated lookups pile up undisposed forms and their grid/control handles. The search form should be cleaned up as soon as the pick is read. Nothing about the supplier lookup behaviour should change.

Right now the ellipsis handler builds a FormPesPessoas and sets chkInativos hidden and tipoPessoa to "FORNECEDOR". It calls ShowDialog, then reads the "codigo" value through GetValueSelectedByFieldName unless donotlookup is set, and writes it into lkpPessoa.Text. A form shown with ShowDialog is not disposed when it closes, so every click leaves an instance and its handles waiting on the finalizer. Wrapping the form in a using block fixes that. Disposal happens only after the selected value has been read, so the query still works. I could call Dispose by hand after the read, but that would be skipped if an exception were thrown, so using is the better choice.

I keep lkpPessoa.Focus() outside the block. Focus has nothing to do with the dialog's lifetime and should still run, so that leaving the combo triggers the code-to-entity lookup. The cancel path, where donotlookup gives a null value, stays as it is. Other handlers that open search forms the same way probably need the same treatment, and that still needs a look. A test should confirm that picking a supplier still fills lkpPessoa. It should also confirm that cancelling leaves the text unchanged, and that the dialog is disposed afterwards.